UnicodeType has an empty body today, so it classifies nothing and every caller gets the default value back. It should report whether a string is plain ASCII, holds true UTF-16 characters, holds UTF-8 bytes stored one per char, or holds code-page text with high characters. Callers need that answer to pick the right conversion for the text.

UnicodeType declares a Unicode_Type return and an optional codepage, but its body is empty, so VB just returns the enum's zero value whatever the input is. I fill it in with a cheap pass first. Any char above 255 means the string can only be real UTF-16. If every char is below 128, it is ASCII. A null src is read as an empty string, so it comes back as ASCII. Only when some chars fall in 128–255 does the harder question arise: are these raw UTF-8 bytes, or text in a code page?

For that case I walk the string as if it were bytes. Each lead byte has to be in C2–DF, E0–EF or F0–F4, and it must be followed by 1, 2 or 3 continuation bytes in the form 10xxxxxx. Anything else, or a sequence cut off at the end, makes it UT_UTF16CP. This check is strict enough to reject most Latin-1 text. It is not a full validator, though: overlong E0 and F0 forms and surrogate ranges are not checked, so such rare input is reported as UTF-8. The codepage parameter stays unused for now. Tests should cover null, pure ASCII, a char above 255, valid two- and four-byte sequences, a truncated sequence, a lone C0 or F5, and a string like "é" in Latin-1.